The data-flow inspection does not report an out parameter left unassigned on some path to the end of a method. Parameter lookup relies on a raw role number, and local declaration statements map the wrong element types. Both need to match the current tree so unassigned-out usages are found.

The ParameterDeclarations getter finds parameters by calling FindChildrenByRole with a bare cast, (ChildRole)25. That number probably no longer means the parameter role. If it does not, the parameter list comes back empty and the inspection has no out parameters to check. The same magic number appears in the other declaration classes, so I'll switch all of them to ChildRole.CSHARP_PARAMETER, including the doc comment that mentions role 25. The child-role switch for the local declaration statement checks LOCAL_VARIABLE_DECLARATION and LOCAL_CONSTANT_DECLARATION. Those are probably the wrong element types for the statement's direct child, so DECL never matches. I'll map MULTIPLE_LOCAL_VARIABLE_DECLARATION and MULTIPLE_LOCAL_CONSTANT_DECLARATION instead. The SEMICOLON mapping stays as it is.

Using the named constant rather than a corrected number keeps this from breaking silently again if the role numbering changes. Tests should cover a method that assigns r only inside an if. They should expect exactly one NotInitializedUsage, an IParameterDeclaration named "r". They should also check that the endless-loop case reports no usages.